In this stage, putting the plush toy (item31) into the bath consumes it. Afterwards the game still acts as if an item is selected, and the selection highlight stays on screen. Tapping with no combine target set crashes. Both paths should clear the selection cleanly.

When item31 is used on the bath, the handler destroys the item's icon and drops "item31" from listItem. It then swaps the yokusou object for nuigurumi_yokusou. But it never resets GC_GameManager.bItemSelect and never hides the select sprite, so later taps still count as using a selected item even though the item is gone. In the combine path, the branch runs only when strItemNameForGousei is null, yet it calls strItemNameForGousei.Replace to build the sprite name. That always throws a null reference.

I will call the existing chkOffSelectItemHide helper in both places, since it hides the highlight without needing the item name. In the bath case I also set bItemSelect to false and call setFirstItemBox, so the item box refreshes after removal. Stg5 has the same code and gets the same fix. A test should check that after using the plush no item is selected and no highlight remains, and that the null-combine branch returns without throwing.